The stage tests leave two interactions unchecked. After the stage-intro special dialog appears, nothing verifies that stage objects cannot be tapped until the player presses the dialog's OK button, and that tapping works again afterwards. When HP reaches zero while fever is charged, nothing verifies that the special dialog stays closed, the fever notice is still running and the death effect appears. Both are regression-prone and need coverage.

The intro test already asserts that the init flag is set and that the special dialog shows the demon-appearance text. It never checks whether the stage is blocked while the dialog is up. I want to assert `Stage.IsCanTapStageObj()` is false, then press "SpecialDialogOkButton", then assert it is true. That pins down both that the modal blocks input and that dismissing it restores input, which is the part most likely to regress. A test that only checks one side would miss a dialog that never unblocks.

The HP-zero test drives HP down through `minusCurrentHp` with the shop open and checks the HP_ZERO_WAITING state and that the shop closes. I want fever to be full when death happens, so I call `SetFeverGaugeMax()` on the FeverManager first. At HP zero I then assert that "SpecialDialog" is absent, so a fever-related dialog does not pop over the death sequence. I also assert `GetFeverNoticeSec()` is still positive and a "dead_effect(Clone)" object exists. I leave the existing ad-dismiss and BGM checks as they are. These are test-only additions, so I expect no production change unless one of the assertions exposes a bug.